The contact example shows a plug-in creating a contact and reading its fields back, but not the other thing plug-ins often need: finding the control in the host's window that displays a given field. It should also show that lookup, for a field like City placed inside a panel on a contact layout, and print which control it finds. Then plug-in authors have a working, self-contained reference for this part of the library.

Right now Main builds a contact through the library's functions object and prints Contact, Company, City, State, Phone and E-mail with GetData. Nothing touches the UI side. To show control lookup without a real running host, I'll build an ActApplication myself, give it a Card layout, call functions.LoadControls and then ACTGetControlForField for the City field descriptor, and print the Name of the result. I could ship a fixed layout file, but the Field property on a layout control is keyed by the Base64 of the field's "TABLE.COLUMN". Those names come from the descriptor returned by framework.Contacts.GetContactFieldDescriptors, so I compute the key at run time and write the layout to a temp .cly file. I put the NuPickListControl named ctlCity inside a Panel named pnlAddress so the example probably also shows that the lookup searches nested containers, not just top-level controls. I still need to check that LoadControls really does recurse.

Edge cases: if no control matches, ACTGetControlForField probably returns null, so I use ?.Name and the line just prints with an empty name instead of throwing. First() throws if the framework has no field with DisplayName "City", which is acceptable in a demo. The ActApplication goes in a using block, and the temp file is deleted after it closes. This needs new usings for collections, IO, LINQ, text encoding, Act.UI and the layout designer. A check of the example's output should confirm that the "City is shown by:" line names ctlCity.